The report tests write the detailed PDF by reflecting straight into a private save method. That skips the real File › Save detail menu path and its save dialog, which users actually go through. The tests should save the report the way a user does, so the menu handler and the save dialog are covered too.

Right now WriteReport takes a temp file from Path.GetTempFileName, calls UpdatePartList by reflection, and then calls saveDetailedPDFJet directly with that path. The report gets written, but the saveDetailToolStripMenuItem handler never runs, and neither does the dialog. A bug in how the menu picks or passes the file name would go unnoticed. I want the test to click the menu item through main.Menu and answer the dialog with a file. The helper already answers openFileDialog1 from FileToOpen. I'm extending it to also check saveFileDialog1 and to stop after the first visible dialog it answers. WriteReport then needs main, so it stops being static.

The file name should end in .pdf, since the save path probably keys off the extension. GetTempFileName gives .tmp, so I build the name from Path.GetTempPath and a Guid instead. That also means no file exists before the save, so nothing is overwritten. I still call UpdatePartList by reflection first, because I'm not sure the menu path refreshes the part list. The tests that already read the returned file should now pin down that the menu route writes a readable PDF at exactly that path.